The test helper that creates a sample project always attaches a floor plan and an album picture. That suits the test that opens a project and checks its pictures, but it makes every other test carry pictures it does not need. The comment test in particular should be able to run against a project with no pictures at all, so that path gets exercised too. Tests that set up a project should say whether they want pictures, and the picture test and the rating test should keep working as they do now.

Right now the `Project(string name)` helper creates a `LoupanDT` for an opened developer in district 2 and saves it through the business object. It then loops `type` from 2 to 3 and adds a `LoupanimageDT` for each value, tied to the new sid. Every caller therefore gets pictures whether it cares or not. The detail-page test checks pictures, so it needs them. The rating and comment tests only touch the score, detail and comment pages.

I'll add a `bool pictures` parameter rather than write a second helper. A separate picture-adding helper would repeat the sid handling, and an optional default would hide each test's intent. The least invasive way is to fold the flag into the loop condition, `pictures && type <= 3`. When the flag is false the loop body never runs. When it is true the loop behaves exactly as before. The `LoupanimageBN` is still created in both cases, and how it is disposed stays as it is. I'll also update the summary comment to say the pictures are added only if asked.

Every caller has to pass the flag. `VisitorBrowsesADistrictsProjectsAndOpensOneWithItsPictures` passes true, since it asserts on the pictures. `AProjectIsRatedOncePerAddress` also passes true, to keep its current setup unchanged. `ACommentShowsOnTheProjectAndInItsCommentList` passes false, so the detail and comment pages now get exercised for a project with no images. That test already submits a comment with empty fields. It should still pass without pictures; if the page assumes an image exists, that shows up there. I'll still need to check that no other caller of `Project` exists in the project.